Several helper methods in the message-display helper store a call's result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these pass-through methods so they return directly, keeping behaviour exactly the same.

Two `ShowMessage` overloads each call a core `ShowMessage`, put the `DialogResult` in a local `result`, and return it. The first passes the configured `OutputType` with `MessageBoxButtons.OK`. The second forces `LogExOutputType.ShowMessage` and passes the caller's buttons. The local is never inspected, logged or changed, so it is pure ceremony. The same pattern appears across the solution (file dialog helpers, tooltip builders, skin name selection), and I am cleaning it up consistently there as well.

Returning the call's value directly keeps the argument order and the chosen output type. It also keeps the comments, which explain the difference between the overloads, and that difference is the important part here. The risk to watch is accidentally swapping `OutputType` and `LogExOutputType.ShowMessage`. A test should pin down that the configured overload returns `DialogResult.None` when `OutputType` lacks `ShowMessage`, and that the other overload always shows the message.